When AnimatedGIF is on and a SiticoneGradientButton's hover (or other state) image is an animated GIF, the GIF keeps animating and forcing repaints after the pointer leaves and another state's image is showing. The image button already stops in this case. The gradient button should do the same: only the image currently on screen should keep animating, and the same should hold for the custom image.

Each mouse, focus or Checked change clears `_imageAnimating`, so the next paint calls `ImageAnimator.Animate` on whichever image `_currentState` shows at that moment. Nothing ever unregisters the image that was showing before. Once a hover GIF has been registered, it keeps firing `OnImageFrameChanged` after the button goes back to its normal image. The custom image has the same flaw: `ImageAnimator.Animate(customImage, ...)` runs on every paint and never drops an earlier custom image. I'll store the registered image in a field. Before registering the new state image, I'll call `StopAnimate` on the stored one, which is a harmless call when it is null. This fits the existing flag-driven once-per-state design. I could instead stop every state image on each switch, but that would mean tracking all of them.

For the custom image, paint runs every time, so I'll only stop the previous registration when the image reference has actually changed. Re-animating the same image should be harmless, but stopping and restarting it on every paint is not. One gap: if the new state has a null image, the old one stays registered, so the stop probably needs to move outside the null check. The existing image-button hover-GIF test should become a theory that also covers SiticoneGradientButton. It should pin down that frame-change repaints stop once the pointer leaves.